Two limits in the XML mapping translator cause problems today. A collection whose Groupby names more than five columns does not group correctly. A nested collection that has a CountAs but no row template never gets its count element written. Both should work: grouping on six or more keys, and counting without a row template. Real mappings, such as timestamps split into year through second, need them.

In the translator, the CountAs element is added only inside the branch that runs when collection.Row is not null. So a collection like Lines, with CountAs='Count' and no row template, gets an empty node and no count. I'll move the CountAs check out of that branch, so any collection with a CountAs records rows.Count() whether or not a Row follows. When there is a Row, the count still goes in before the row output, as it does today. The grouping key comes from GetDataRowCondition, which builds an anonymous object for one to five keys and returns null for anything more. With a null key, every row probably falls into one group. Rather than write more fixed-arity branches, I'll have the final case keep the first five values and recurse on keys.Skip(5) into a nested "rest" member. Anonymous types compare by value, so the nesting still groups correctly, and it works for any number of keys above five.

The test should pin both fixes in one mapping. It groups on six columns where only the sixth differs. The three rows should come out as two Stamp groups in first-seen order, Second 0 then 1. Each group's Lines should carry a Count of 2 and 1, even though no row template exists.